The shared measurement holder that the health check writes into uses names that say nothing. FirstCounter through FifthCounter, StoreValue, ComputeAverage and the Value property give no hint of what they hold. Anyone reading or extending the health check must trace every assignment to learn which counter is the drive count, which is the hottest temperature and which are the health and performance minimums. Mistakes here feed wrong numbers into the status display. The fields, the store method, the average method and the activity value should be named for what they mean, with behaviour left exactly as it is.

Today the health check resets ThirdCounter to 0 and FourthCounter and FifthCounter to 101 before each pass over the drives. For each SMART-readable drive it stores the reliability under the drive's name with StoreValue, lowers FourthCounter and FifthCounter to the smallest reliability and performance seen, and raises ThirdCounter to the highest temperature. Afterwards it sets SecondCounter to the SMART drive count and FirstCounter to the total drive count. If FourthCounter is still 101, it zeroes both minimums. Only the comments explain which counter is which. Inside MeasurementTracker, the parameter of StoreValue is even called aTemprature, yet the method receives health values, which is actively misleading.

I will rename rather than wrap the fields in a new structure. They are plain public static ints that other code probably reads directly, and a straight rename keeps the semantics and the call shape identical. The mapping follows what the assignments do. FirstCounter becomes DriveCount, SecondCounter becomes SmartDriveCount, ThirdCounter becomes MaxTemperature, FourthCounter becomes MinHealth and FifthCounter becomes MinPerformance. StoreValue becomes StoreHealth, with its parameter as aHealth and its table as HealthTable. ComputeAverage becomes ComputeAverageHealth. Value, unrelated to this task, becomes Activity, and ValueChanged becomes ActivityChanged along with its backing event. ActivityFactor keeps its name.

The sentinel logic must survive unchanged. MinHealth and MinPerformance still start at 101 and MaxTemperature at 0. The "still 101" check now reads MinHealth, and zeroes MinHealth and MinPerformance together. I must not accidentally swap MinHealth and MinPerformance in the comparisons, since both use the same greater-than pattern.

Other readers of these members, probably the General Status display and whatever drives the activity value, need the same renames or the build breaks. I still need to look for every reference. A test should run the health check over drives with known values and pin down several outcomes. MinHealth and MinPerformance should hold the lowest values and MaxTemperature the highest. DriveCount and SmartDriveCount should match the registry. With no readable drive, both minimums should read 0. ComputeAverageHealth should return the same average as before.